The convergence graph on the graph form does not draw its curve within the range of makespans the run produced. When the makespans are too tall for the window and the plot is scaled down, the curve's first point is placed unscaled, so it can land far outside the curve or off the plot. The whole curve should sit between the lowest and highest makespan at the form's scale, across the window's width.

In the drawing code, the vertical scale MpH shrinks the makespans when they do not fit above the baseline bm. Every later point is probably divided by it, but the first point is not: y1 is set from bm minus the raw sch.lstdothi[0]. Also, sum starts at 0 while x1 starts at Sx. The loop begins at index 1 and probably averages lstdothi over blocks of bkc, so the first block's average leaves out lstdothi[0]. That pulls the first segment below the curve's real range. I want to seed sum with lstdothi[0] and divide y1 by MpH. Then the first point is computed like the others, and I do not need to special-case it or rescale the rest of the loop.

The current test only counts columns that contain any red pixel between fixed margins, so a stray first segment still passes. I want the test to derive bm and MpH the same way the form does, from Height minus 70 and the maximum of lstdothi. Every red pixel above bm must then fall between the scaled maximum and the scaled minimum, with one pixel of slack. The red x-axis at bm is left out by scanning only y below bm. The scan starts at column 11, which is probably right of the vertical axis at Sx; that needs a check. The red lbmp label must be skipped by its bounds. The rule that more than half the width is covered stays.